The C# wrapper for OdPrcTransformation3d gives no way to set a transformation from a 3D matrix or to read its matrix back. Users building or inspecting PRC geometry from .NET need both, with the same managed error behaviour as the other wrapped calls.

Today the OdPrcTransformation3d class in the SWIG-style binding holds its swigCPtr and disposal logic, but it exposes no accessor for the matrix. Managed code can create the object but cannot fill it in or read it. I am adding a set(OdGeMatrix3d) that passes OdGeMatrix3d.getCPtr(matrix) through PRC_GlobalsPINVOKE, and a getTransformation() that wraps the returned pointer in a new OdGeMatrix3d with ownership true. Because the wrapper owns the matrix, the caller gets an independent copy that it disposes, not a view into native memory. Both calls check SWIGPendingException afterward, so native errors come up as .NET exceptions.

A null matrix is the edge case. It should come up as ArgumentNullException through the pending-exception path, and the native glue probably needs a null check to raise it. The matching PINVOKE entry points and native exports need a look as well. A test should set a non-identity matrix, read it back as equal, show that editing the returned copy leaves the stored one unchanged, and show that passing null throws ArgumentNullException.